When a user saves their profile, the job title sent to the server and stored in the local cache is the owner's name instead of the job title the user actually entered. The saved picture also always goes into the cached logo, even for owner accounts, which should update their owner picture. Profile edits should save the real job title and put the picture in the right slot for each account type.

Today ApplyUpdateProfile calls profileDs.UpdateProfile with Name, OwnerName, ownerpic and Email. It then reloads and shows the alert. After that it writes OwnerName into the cached user's JobTitleStr and always writes ownerpic into user.Logo. So the job title field the user edited never reaches the server or the cache. The picture also lands in Logo even when the account is an owner account, whose picture lives in OwnerPic. The fix is to pass JobTitleStr to UpdateProfile and to write it into the cache. For the picture, I check user.AccountType: when it is 1 (owner), ownerpic goes to OwnerPic, otherwise to Logo. That way the other slot is not overwritten. I'm inferring that AccountType 1 means owner, which is consistent with how OwnerPic is named, but I should confirm it elsewhere.

The view model probably needs a bindable JobTitleStr property loaded by LoadDataAsync, and the view's job title entry bound to it. That work likely sits in other files. I'll update the summary comment to match. A test should check that UpdateProfile receives JobTitleStr. It should also check that after saving, an owner's cached OwnerPic changes while Logo is left alone, and the reverse for other account types.